In the heart surgery flow, the tool sequence is wrong. Right now, finishing the tongs heart massage unlocks tool 5 directly. Instead, the pipes should become clickable at that point. The tool unlocks after the clip and skeleton steps should also match the intended order, so players move through the steps correctly.

At present, MassageHeart in HS_Tongs waits three seconds of squeezing to start the beat. It plays the finish particles two seconds later, calls TongBack, waits one more second and then calls _manager.EnableTool(5). Several earlier steps also jump to tool 5: HS_ClipCollision does, and HS_Skeleton's NextTool does too. That collapses the intended sequence. After the massage, the next step is probably the pipes on the heart machine. So instead of unlocking a tool, I call _heartmachine.ChangePipeTags() after the same one-second delay, which makes the pipes clickable.

The tool unlock that used to happen here has to move to where the pipe step finishes. In HS_HeartMachine, when the tray comes back (GP_NO other than 4), it enables tool 16. HS_PopupManager does the same after its popup closes. The clip step now enables 14, and the skeleton step enables 15, the scissor. A test should check that the pipes become clickable after the massage and that tool 16 unlocks on both the tray path and the popup path.